Facebook login does not build or work because the code refers to the ShareSDK platform enum member as `Facebook`, while the ShareSDK Unity plugin spells it `FaceBook`. Facebook authorization and reading the returned user info need to compile and run again.

The login path calls `SdkMgr.Authorize` with `cn.sharesdk.unity3d.PlatformType.Facebook`. `OnAuthResultHandler` compares the incoming `type` against that same value before calling `SdkMgr.GetAuthInfo`. The comment next to the call says "platform FaceBook 10", which matches the plugin's own spelling. The plugin's enum probably spells the member `FaceBook`, so all three references fail to resolve. The simplest fix is to use the plugin's spelling at every site. I won't try to rename the enum inside the plugin, because it's third-party code and a vendor update would wipe out that change.

The comparison in the handler matters as much as the call. If one site used a different value from the other, the success branch would never match, and the user info would be skipped without any error. The waiting overlay logic doesn't change: it still closes when `Authorize` returns -1, and otherwise the handler closes it. Other files probably use the old spelling too and need the same correction. A test should show that the project compiles and that a successful Facebook auth reaches `GetAuthInfo`.